Passing the exam shows the pass message and counts the pass, but the rest of the week's effects seem to be missing: the date may not move on, energy may not be spent and experience may not be gained. Taking the exam should cost a week like any other activity.

Today the exam spot calls Exam.TakeExam, which starts typing the result into the dialog box, and only then starts the ExamEvent. My guess is that the event's week handling sees DialogBox.isTyping still set and holds back, so the week does not advance. Loosening that guard inside the event would let other clicks through while text is still typing. So I clear the typing flag at the spot, just before EventStart, because this text belongs to the same week. Separately, StatusController.myProject is static and survives a scene load while pointing at objects from the old scene. I reset it in PauseMenu.MainMenuFunc next to the time scale and pause state.

The research test should pin that experience is 0 before the exam. After a pass it should check that TimeText reads 2024-11-11, that energy falls by between 15 and 20, and that experience rises by exactly one. The menu test should check that DoProject is hidden after going back to the menu, and that a fresh project can be assigned and worked on.